The slot code talks through EventMessenger using numbered event IDs like EVENT_22 and EVENT_23. These numbers say nothing about what each event means. Readers of the lines manager, the controller and the tests have to look up each number to follow a round. The events should have names that describe their meaning, so the code and its doc comments read on their own.

In this file the line presentation coroutine builds the win list with BuildWins. It broadcasts the whole list as EVENT_23, then broadcasts each win as EVENT_22 with a lineDelay wait between them, and it holds while paused. The class summary refers to the same numbers. Nothing about the numbers tells a reader that 23 is "the symbols of all wins" and 22 is "one win". The controller's summary has the same problem, a chain of bare numbers for a whole round. I am renaming the event constants in EventMessenger by meaning: EVENT_WIN_SYMBOLS for the list and EVENT_WIN for a single win. I am not keeping the numbered names as aliases, because two names for one event would leave the same confusion in place.

Behaviour must not change. The payload types, the order of broadcasts, the pause loop and the delays all stay as they are. Every broadcaster and listener has to move at once: the controller, the decor scripts that raise the win animation, the popup manager, the slot-menu loader and the tests. Any leftover numbered reference should fail to compile, and that failure is the check. The existing tests that count spins and sum won amounts over EVENT_WIN should still pass unchanged in meaning. Those tests are what pin down that the renamed events still fire.